After a tournament ends while the tournament map is open, the end flow runs and the player can join the next tournament right there. If they then go back to the main map, that next tournament's end still opens the tournament-ended screen over the main map. Its end should wait until the tournament map is open again.

In TournamentMapView, EndSequence awaits TournamentManager.Instance.EndFlow(this) and then runs StartupSequence again, so the player can join the next tournament straight away. StartupSequence probably subscribes TournamentEndedHandler to Cloud.TournamentEndedEvent. The first subscription is still in place when it re-runs, so after one end flow the handler is probably attached twice. Leaving the map probably removes only one of them. The leftover one fires when the next tournament ends, even though the player is on the main map. I want to unsubscribe the handler right after EndFlow and before StartupSequence, so the re-run leaves exactly one subscription. The alternative is guarding against a double subscribe inside StartupSequence, but that would affect first-time startup too. The other subscribe sites and the view's close path still need a look to confirm they pair up.

The test should run through the whole scenario. It joins bronze, forces the end with the map open, and continues through the end view and the prize. It then picks bronze again on the map without reopening it, goes back, forces the second end, and asserts that MainMapView is open and TournamentEndedView is not. For this I split the bronze/join clicks out of JoinBronze into a reusable PickBronze.